In the loop that splits one print request into several tasks, each per-task clone of the request is held in a variable called `jToken`. That name sounds like a type and says nothing about what the value is, which makes the loop harder to read. The variable should be renamed so it is clear it holds a copy of `data`, with no change in behaviour.

The loop runs once for each entry in `senderInfoLists`. Each time, it clones `data` and appends a 1-based suffix to `requestID` and `taskId`. A missing value still gives "_1", "_2" and so on, because `?.ToString()` yields null and null concatenates as empty. It then sets `senderInfo` and `customData` from the matching list entries and adds the clone to `tasksData`. The logic is fine. The only problem is that the local is named `jToken`, which echoes the `JToken` type right beside it and hides the fact that it is a fresh copy of `data`. I'm calling it `copy`, which matches the `Copy()` call that creates it.

This is a rename only. Every read and write through the variable inside the loop body has to change together, and nothing outside the loop uses it. The rest stays exactly as it is: the `customData` reset before the loop, the suffix format, and the indexing into `customDataLists`. Existing tests on split requests, such as "R9" becoming "R9_1", "R9_2" and "R9_3", should pass unchanged. No new test is needed.